The rider controller script uses confusing local variable names. The per-frame weight for animator layer 3 is called `paramBikeVerticlePatchForRiding`, which is long and misspelled and says little about what it holds. The character's mesh transform ("Object") goes by `charDear` in the restart code and `chibi` in the crash code, even though it is the same thing in both places. Anyone reading or changing this script has to work out that these names mean the same thing. I'd like clear, consistent names, with no change to behaviour, so the script is easier to maintain.

In `Update`, a float named `paramBikeVerticlePatchForRiding` is reset to 0 at the top of every frame. Only the upright, low-speed branch gives it another value. There it becomes (15 minus the speed in km/h rounded to one decimal) divided by 15, and it is passed to `myAnimator.SetLayerWeight(3, ...)`. The reverse branch and the over-15 km/h branch also pass it to layer 3. Because their comments say the upright branch is skipped in those cases, it is still 0 there. So the variable is just the layer-3 weight, and the name says nothing about weights or layers. "Verticle" is also misspelled. I'll rename it `backLayerWgt`: it is short and states that it is a layer weight.

The transform returned by `transform.Find("Object")` appears twice. In the restart path it is `charDear` and gets reactivated after the ragdoll clone is destroyed. In the crash path it is `chibi` and gets deactivated before the ragdoll is instantiated. Both refer to the visible character mesh. Two different names suggest they might be different objects, which they are not. I'll call both `charMesh`. They are locals in separate scopes, so sharing a name causes no clash. The crash-path comment "hide character" still fits.

I'm only renaming here, not restructuring. The code does invite more work: it calls `GetComponent<Rigidbody>()` and repeats the rounding expression several times, and the child transform could be cached. That would change when things are evaluated and widen the scope of the change, so I'll leave it for a separate pass. For the same reason I won't touch the "Object" and "char_ragDoll(Clone)" string lookups.

Each rename has to reach every use, and I need to check that. For the weight, that means the declaration, the assignment, and all three `SetLayerWeight(3, ...)` calls. For the mesh, it means the `Find` result plus the `SetActive(true)` and `SetActive(false)` calls. These are all locals in this class, so no other script, serialized field or inspector value depends on the old names. Scene data shouldn't be affected.

Behaviour must stay exactly as it is, and a test should pin that down. Layer 3's weight should still fall linearly from 1 at standstill to 0 at 15 km/h while upright. For example, 2.5 m/s gives 9.0 km/h and a weight of 0.4. The weight should be 0 when reverse is on or the speed is above 15 km/h. The "Object" child should still be hidden on crash and shown again on restart. A quick play session that covers riding, reversing, crashing and restarting would confirm this, along with a clean compile.